Several model source files carry `using` directives for namespaces they no longer reference, such as tracking, structured text resources and user-settings utilities. This clutters the headers, triggers unused-using warnings, and hides which dependencies each file really has. I want these imports cleaned out with no change in behavior.

Right now this file imports `BridaNia.Abstractions`, `ServiceStudio.Model.Tracking`, `ServiceStudio.StructuredTextResources.Api` and `ServiceStudio.UserSettings.Utilities`. The code in this file probably no longer uses any of them. The same kind of leftover shows up in the other model files being tidied: old versioned interface aliases, exception and tracing namespaces, and in a couple of places `ServiceStudio.Tracing` imported twice. The sensible move is to drop each unused directive and leave every remaining using where it is. Reordering or grouping the rest would only add noise to the review.

The main risk is an extension method or a type whose only route into the file is one of these namespaces. Removing such an import would break the build in a way a quick read won't catch. So the compiler is the real check. The project has to build cleanly, with no new errors and no leftover ambiguous-reference or missing-extension failures. Since nothing in the behavior changes, the existing tests only need to keep passing.